The frame-interpolation loops that build the trigger and modified-trigger cache images carry redundant casts when computing the blend level. The same kind of needless cast appears in the stride calculation for pixel copying. Clean these up so the code reads plainly without changing any output.

In both cache-building loops, the blend level is computed by casting the loop index i to double and also casting frameRange to double before dividing. Once i is a double, the division is already floating-point, and C# promotes the other operand for us. So the second cast is noise, and so are the parentheses around i. Dropping them leaves the value passed to XImage.Merge exactly as before, for every i from 0 up to but not including UpCount. The one case to keep in mind is integer division: the cast on i must stay, or the level would truncate to zero. I'm not reworking the loops themselves, only the expression.

The same kind of cleanup applies to the stride computation in the image model, where PixelWidth is already an int. Removing that cast changes nothing either. There is no new behaviour to test. At most, a check can confirm the cached frame count and the level sequence stay the same.